In the FM process layer, CotizantePrc refers to its base class and database engine through the short prefix HG, and it carries an unused exceptions import. With the HG.Modelo namespaces now in play, these short names resolve ambiguously or wrongly. The class should build cleanly against the EVROLIN HG framework types it actually depends on.

CotizantePrc derives from HG.Proceso.BasePrc, and its constructor takes an HG.BD.Motor. Inside namespace EvbeLio.FM.Proceso, the prefix HG can bind to EvbeLio.HG rather than EVROLIN.HG. The sibling files now write HG.Modelo.Conexion_MH and import EvbeLio.HG.Modelo, which shows that EvbeLio.HG is an active namespace. So the short prefix is fragile here. I'll fully qualify both references as EVROLIN.HG.Proceso.BasePrc and EVROLIN.HG.BD.Motor. Adding a using alias would work too, but full qualification matches how the embargo process already writes EVROLIN.HG.BD.Motor.

I'll also drop the EVROLIN.HG.Comun.Excepciones import. That is in line with the cleanup of unused imports in the other process files, but I still need to confirm nothing in CotizantePrc uses a type from it. Behavior stays the same: the constructor still builds CotizanteBD from base.Motor and LogHosvitalDB from MotorBD. The real test is a clean build, followed by a smoke check that constructing CotizantePrc with a Motor still works.